The log listener drops modules that are still alive. A module's timestamp is refreshed only by its first pong, so even a module that answers every ping is treated as dead a few seconds after it connects. It then gets reported as hung or crashed, or goes silently if it never sent a pong. I want a module to stay known for as long as it keeps answering pings. Only modules that stop answering for the dead-after interval should be reported. Otherwise hang and crash notifications are useless, because every healthy module triggers them.

Today `_knownClients` maps each source endpoint to a tuple of a timestamp and a process id. An entry is created with the current time and id 0 when an endpoint first shows up. On a "pong", the tuple is replaced only while Item2 is still 0, so only the first pong stamps the process id and the time. The periodic check compares `DateTime.Now - value.Item1` against `LogListener.InstanceDeadAfterMs`, and anything older goes into `removeKeys`. Because Item1 is never refreshed after that first pong, every client ages out, including ones that answer reliably.

The obvious shortcut is to rewrite the tuple on every pong with a fresh time and the existing id. I'd rather keep the tuple's current meaning, since I haven't checked everything that reads Item1, and keep "first pong records the process id" as its own rule. So I'll keep a second map, `_lastAnswer`, keyed by endpoint. It is set when an endpoint first appears and on every pong. The liveness check reads it instead of Item1.

The check indexes `_lastAnswer[clientKey]` directly, so every key in `_knownClients` must have a matching entry. Setting it at registration covers that. Both maps must also be cleaned together, both on "quit" and in the `removeKeys` loop, or stale entries will pile up. A pong from an endpoint that was never registered would still write to `_lastAnswer`. That is harmless for the check, but it probably deserves a look at whether registration always happens first on that path. Clients that never sent a pong (id 0) should still be dropped without being reported.

A test should pin down several behaviours:
- A module that keeps answering pings must not be reported as hung or crashed past the interval.
- A silent module with a live process id is reported as hung.
- A silent module whose process has exited is reported as crashed.